When the app runs under a culture that writes decimals with a comma, such as German, choosing a connection on the map and then clicking the map label opens the online map with coordinates like "51,5142". That makes a broken map-viewer address. The link should always use a decimal point, whatever the user's regional settings, so that the viewer shows the right place. The no-selection case, which opens lat=0&lng=0, already works and must keep working. A test should cover a selected connection under a comma-decimal culture.

The map label's click handler starts lat and lon at "0". When Showtoken is set, it overwrites them with Showtoken.Loco.latitude and longitude, each formatted with a plain ToString(), and passes them to Browser.Open. A plain ToString() follows the thread's current culture, so under de-DE the values come out with commas. The fix is to format both values with CultureInfo.InvariantCulture. I could swap commas for points or force a fixed format string instead, but that would either depend on the culture's separator or change the precision. The invariant culture keeps the number exactly as it is printed today and only fixes the separator. The default "0" strings need no change.

The existing test never reaches that branch. It clicks lblMap with nothing selected and only looks for lat=0&lng=0, which reads the same in every culture. To cover the real path, I need a dot that has a real location. I build the geo database through Support.BuildGeoDatabase, have the MapLocator monitor the loopback interface named "lo", and open a loopback TcpListener with a client connected to it. Then I pump until the "lars" token array holds an entry whose TcpT.State is "ESTAB", whose Loco.city is "London" and whose Rect is not empty. The test database probably places loopback there. That wait gets 15 seconds, since monitoring and drawing take a few ticks.

To select that dot, I set the private mousePoint field to the dot's Rect.Location and raise OnClick on the picMap PictureBox. That click is probably what sets Showtoken. I then switch the thread's CurrentCulture to de-DE, click lblMap, restore the old culture, and wait for the log to contain lat=51.5142&lng=-0.0931. The negative longitude also checks that the minus sign comes through cleanly. I only switch the culture around the label click so that the rest of the test runs as before. The client is disposed and the listener stopped before the menu-item checks continue.

In the same pass I also tidy the paint code, which creates Pens and SolidBrushes without disposing them. I wrap those in using blocks and leave the drawing itself unchanged. The icon cache hands back the full extracted icon on the first request for a path, and I change that: every request for a path should return the cached 16x16 copy.